The example tool's "compute" command always computes a DC file with the project's default sideshot calculation method. So there is no way to check, from the command line, what happens when sideshots shot more than once are meaned. A point observed twice should be placed at its weighted mean when the settings ask for it. Please let "compute" take an optional sideshot calculation method after the file, named as the setting names it (for example HorizontalAndVertical). Also update the usage text so the argument is discoverable.

Today the dispatcher passes only the file to Compute. Compute builds a fresh Project, sets VclTraverseSettings.ScaleFactor, initialises a VCLServer and computes. The project's ComputationDefaultSettings are never touched, so SideshotCalculationMethod keeps whatever default the settings give it. The engine reads that setting in RunComputationSteps when it calls CalculateSideshots. It now does that after DeriveProjectPoints, so sideshot means can be weighed against the project's coordinates. Still, nothing in the example can switch the method on. A test wanting a mean for a point shot twice has no way to ask for it.

I'll add an optional third argument, passed as null when absent, and keep the two-argument form behaving as before. When the argument is present, I set the method on the object that ComputationDefaultSettings.ProvideObject(project) returns. That has to happen right after the Project is created and before the computation runs. The value comes from Enum.Parse on SideshotCalculationMethod. That keeps the user-facing names identical to the enum members, with no separate mapping table to maintain. Enum.Parse is case-sensitive here, and an unknown name throws. I'm leaving it at that, since it's a diagnostic tool. This needs a using for Brimeto.Vce.Data.Settings, and the usage line should show METHOD and what it means.

The test should compute a file where P is shot once long and left, and once short and right, using HorizontalAndVertical. It should assert that P lands at the mean position within a millimetre. The output should mention PointDerivedFromWeightedMean and carry no NotComputedPointError. Known point K, shot twice as well, should still be computed from its coordinate. The same file computed without the method should leave P noticeably off the mean, which proves the argument actually matters.